The base view model's helper for reading the session's cached accounts carries an "Async" suffix, but it is synchronous and returns a collection directly. The name misleads callers and needs a doc note to explain itself. The wanted outcome is a name that honestly describes a synchronous call, with every view model that uses it updated.

Today the static helper on BaseViewModel reads SesionManager.SessionInfo.AccountInfo. It returns null when that is null or empty. Otherwise it wraps each entry in an AccountComboDto, orders the entries by Info.SupplyId, and returns an ObservableCollection. Nothing in it awaits or returns a Task. The summary has to warn "despite the name, it is synchronous", which is a sign the name is wrong. I'm dropping the Async suffix rather than making it truly async, because there is no I/O here. Wrapping it in Task.FromResult would only add overhead and force every caller to await a value that is already in memory.

The behaviour stays identical. It still returns null rather than an empty collection, and callers keep their `?? new(...)` or `?? []` fallbacks. I'll also return the collection directly instead of going through a temporary local. Every call site across the view models needs the new name, and a build will catch any I miss. A test should check that it returns null for a missing or empty AccountInfo, and otherwise one entry per account ordered by SupplyId.